In the leaderboard inbox, after a single gift claims successfully its id stays in the pending-claim list. If a later "claim all" fails, the remaining-gift count is not restored, so the counter and the item views stop matching what the player can still collect.

Today a single claim adds the item id to claimIdList and calls InboxManager.ClaimInboxWithId with a null success callback. Only the fail path is handled, so a claim that succeeds leaves its id in claimIdList. ClaimAllFailCallback resets isAllCollected, calls RevertClaimed and refreshes the views, but it never gives back the giftRemain it probably took away when the claim started. Stale ids are the reason a simple count-based restore would be wrong at present: the list would hold gifts that were really collected.

I plan to pass a success lambda that removes itemId from claimIdList. The list then holds only claims still in flight, and ClaimAllFailCallback can add claimIdList.Count back to giftRemain before RevertClaimed. The lambda's returnClaimIdList argument goes unused. I still need to check two things: that RevertClaimed does not already adjust giftRemain, and that it does not clear the list before I read its count. A test should claim a single gift successfully, then fail a claim-all, and assert that giftRemain rises only by the number of ids still pending.